The version table-script builders use throwaway or misleading local names for the sub-table script they append. Examples are `x` and `r`, and `val447` inside `Get446VersionTableScript`. The off-by-one names suggest the wrong version. These should be renamed consistently so readers aren't misled when tracing which version's pieces get included.

Each `GetNNNVersionTableScript(string script)` calls its matching `GetNNNVersionSubTablesScript()`. It stores the result in a local and appends it to `script` after `Environment.NewLine`, then returns. Here the local is `x` in the 2201, 457 and 456 builders. Elsewhere it is `r`, or `valNNN` where the number is one higher than the method's own version, such as `val445` in `Get444VersionTableScript`. That mismatch is the real hazard. Someone reading it might think the wrong sub-table builder is used, and the 440-area comment already has to warn about that exact confusion.

I'll rename every such local to `subScript`. It says what the value is and carries no version number that could drift out of step. Inlining the call was an option, but a named local keeps each method readable and the edit minimal. Behaviour stays the same: the calls, the concatenation order and the return values are untouched. The 439 case keeps its `+=` form. Existing tests that compare generated scripts should still pass. If there are none, a test asserting each builder's output equals the input plus newline plus its sub-script would pin this down.